The remote control server manager only opens a new port when no servers are running yet. Even then it stops after the first port that opens. So when several ports are configured, or ports are added later, most never get a server. Every configured port that isn't already hosted should be started.

In the block that adds new ports, the filter is `ports.Where(p => !this.serviceHosts.Any())`. It never looks at the port, so it passes every port when `serviceHosts` is empty and none at all once any host exists. Added ports are skipped after the first start. Also, the try block ends with `return` after logging "Server manager started remote control server on port number", so the method leaves after the first port that opens. The ports after it are never tried, and whatever follows the loop in that method is skipped too.

The fix is to filter per port with `!this.serviceHosts.ContainsKey(p.Number)`. This assumes `serviceHosts` is keyed by port number, which I should confirm where hosts are added to it. The `return` becomes `continue` so the loop goes on to the next port. A failure on one port is already caught for that port alone, which matches per-port handling. A test should configure several ports, check that all of them open, then add another and check that only the new one is started.